The category model's index and body serialization keeps local variables named `unix` that only hold a placeholder zero or a value that is read and never used. The name suggests a timestamp that does not exist and adds noise. Clean this up without changing the stored file format, so existing databases still load.

Today SaveIndex and Save assign `(int)0` to a local `unix` and write it. LoadIndex and Load put the result of ReadInt32 into a `unix` local that nothing reads. The comments already call this integer a placeholder that Load ignores, so the name only misleads, and the read-side locals are dead. I could rename them to something like `placeholder`. That would still leave a variable with no purpose, so I'll write the literal directly and call ReadInt32 without keeping the result. The same cleanup applies to the matching placeholder handling in the other model classes.

The main edge case is the byte layout. A bare `0` literal is an int, so `writer.Write(0)` still binds to the Int32 overload and writes 4 bytes. The index entry stays the 16 bytes the comment describes. On the read side the ReadInt32 call has to stay, because it advances the stream past the placeholder before the id and the offset or name are read. A test should round-trip SaveIndex/LoadIndex and Save/Load, check that the index entry is 16 bytes with a leading zero Int32, and check that data written before the cleanup still loads.